Two ECN problems need fixing. When several type changes are logged for a notice at the same moment, some log entries fail or go missing, because calls made at once do not reliably get written. Separately, two ECN records with the same fields and department/module ID lists of equal contents compare as unequal, so change detection misreports them. Every concurrent log entry should be kept, and equal notices should compare equal.

ECNTypeChangeLogDMO holds one static SqlConnection, created when the class is first used and shared by every call to Add. Dapper opens and closes it around each Execute when it starts closed. That works when only one call runs at a time. When two calls overlap, they fight over the same connection object's state, and inserts can throw or be lost. The fix is to create the connection inside Add so each call owns one. Connection pooling probably keeps the cost low. Putting a lock around the shared object would serialize the calls and keep a thread-hostile object in place, so I won't do that. In ECN's reflection-based Equals, properties are compared with object.Equals, which checks references for List<int>. Two separately built DepartmentIDs or ModuleIDs lists with identical contents therefore count as different. I'll keep object.Equals for everything else and add a check: if both values are List<int>, compare them with SequenceEqual. The comparison is order-sensitive, and that seems acceptable for ID lists.

The tests should pin both fixes down. The first runs twenty Adds in parallel against one new ECN and asserts that the table holds twenty rows for it. The second builds two ECNs with equal lists and asserts Equals returns true. It then appends a module ID to one and asserts they differ, which proves the contents are really compared.